Converting a _SYSTEMTIME with the field-by-field copy helper loses the seconds. The returned value always has a default wSecond instead of the source's seconds, so timestamps passed through it are off by up to a minute. The copy should preserve every field, including seconds.

The static Convert overload that takes an Interop.DVRProxyInterfaces._SYSTEMTIME builds a new struct with an object initializer. It copies wMilliseconds, wMinute, wMonth, wYear and the other listed fields, but wSecond is missing from the initializer. As a result it stays at its default, and any time round-tripped through this helper silently drops its seconds. The doc comment even describes this behaviour, as if it were intended. But a conversion that keeps milliseconds and minutes yet throws away seconds makes no sense, so I treat it as an omission.

The fix is to add wSecond = value.wSecond to the initializer and rewrite the summary so it says the source seconds are kept. Since the type is a struct, plain assignment would also copy everything. I keep the explicit initializer to match how the helper is written. Callers that may rely on seconds being zeroed still need a look. A test should convert a value with a non-zero wSecond and check that every field, seconds included, comes back equal.